The ambient-sound script that turns per-chapter ambience on and off has confusing names. The episode count constant is misspelled as "Epizodes", and the array of ambient objects has the cryptic abbreviation "ambds". I'd like clear, correctly spelled names so the script reads easily, with no change to which ambient is active in each chapter.

In Start, SoundEpisodeAmbient builds an array sized by the constant Epizodes (6). Slot 0 is null, and the others are filled with Meadow, Meadow, City, Meadow, Cave. It then reads LevelHelper.GetChapter(), deactivates every non-null entry whose index is not the current chapter, and finally activates the entry for the current chapter. The names "Epizodes" and "ambds" are a misspelling and an opaque abbreviation. I'll rename them to Episodes and ambients. Both are private to this method or class, so no other code should reference them, though a quick search is cheap.

This is purely a rename, so behaviour stays identical. That includes the existing edge cases: chapter 0 maps to a null slot, and a chapter outside 0–5 would go out of bounds on the final activation. I'm not touching those here. The same naming cleanup is happening across other scripts, such as WoolManager, LevelCompleted and AnalyticsWrapper. No new test is needed beyond confirming the project compiles and each chapter still plays its expected ambient.